The formatting code in this namespace still uses the old names for the generic side-value containers: the per-side map built with either two or four values, and the one-value-for-every-side form. The project is moving to the new names, so these call sites need to follow, or the file and its neighbours stop building consistently. Bare references to `Alignment` and `Alignment2` also need to resolve to the intended types without ambiguity. Layout and border results must not change: each frame type, collapse mode and image sizing path should produce exactly the same sides as today.

Right now this class builds its per-side data through `EdgeValues2<T>`, using either a two-argument constructor or a four-argument one, and builds uniform data through `UniformBorderSet<T>`. Three things use these: the frame-attribute switch that picks which sides get `overrideBorder`, the collapse-mode switch that fills `tableBorders`, `rowBorders` and `columnBorders`, and the image and extent code that builds `RowPlan` segments and `Interval` pairs. The containers are being renamed across the project to `SideMap<T>` and `SingleValue<T>`. The same rename is happening in the sibling formatter and in the box-model factories, which create the zero-length page margin with `SingleValue<Margin>`. This file has to follow so that every caller agrees on one name.

I am doing a straight rename and keeping each constructor call the same shape. Having both names live side by side through an alias or a thin subclass would be possible. But that leaves two spellings for one concept, and the other files are switching outright. Every call keeps its argument count and order. That matters most where the existing comment says row rules sit on the top and bottom sides and column rules on left and right, "following the argument order used elsewhere in this class". I will update that comment to name `SideMap`, so it still points at the right type. The wording of the rule itself stays the same.

The `Alignment` references are a separate problem. `CreateStacked`, `CreateAligned`, `CreateFromContent` and `ApplyAttributeOffset` are called on a bare `Alignment`. The cast in the side-mask code uses a bare `Alignment2`. Inside `Dalronia.Xml.Formatting`, a bare `Alignment` can probably bind to something other than `Dalronia.Formatting.Alignment`, such as a member or a type in a nearer scope. I will qualify these fully instead of adding a using directive, because a using alias could change how other unqualified names in the file resolve. The `Alignment2` cast becomes `Dalronia.Alignment2` for the same reason. I still need to check that `Dalronia.Alignment2` is the type `ActiveLayer` expects, and that the XOR of `SideMask` with `tn.Edges.Start` or `tn.Edges.End` casts exactly as it does now.

There are several edge cases to keep intact. When `border == null`, all sides get `overrideBorder` through the two-value form, and cases 8 and 9 use that same form. Case 1 and collapse mode -1 give an empty uniform set. The default collapse branch picks the two-value form only when `width != null` and `splittedWidth > 0`, and otherwise falls back to the empty uniform set. In the extent code, node code 2328 returns early after setting only the left interval. The no-attribute path returns NaN intervals on both axes. None of these conditions change. Only the type names in the constructed values change.

Other places need a look too. Anything that pattern-matches or type-checks against `EdgeValues2` or `UniformBorderSet` would silently stop matching after the rename. Reflection-based code, serialization, or debug output that prints type names could also notice the change. I should search the whole project for the old names once this file and the siblings are done.

For tests, I want the border side assignment for each frame `Type` pinned: which of the four positions hold `overrideBorder` and which hold `Border.Empty`, for types 1 through 9 and for a missing frame. I also want the row and column border layout for collapse modes 0 through 3, plus the default branch with and without a positive split width. Then the image segment setup, where the left `RowPlan` gets `MinHeight` equal to the bounding box width and a proportional `LengthRule`. Finally, the NaN intervals returned when no sizing attribute applies.